Other test suites need to put a new account through the home tutorial and give the player-guide screen its guide configuration. One example is the lab parts-screen tests, which now run the parts step as a tutorial. Right now the tutorial login replies and the guide configuration XML exist only inside one test class. That class keeps them private, and the configuration is built for a single guide code. Both should be reachable from sibling test classes, and the configuration should be able to describe any number of guide codes, each as a window plus one registering page.

In this test class, `TutorialLogin` is a private static helper. It returns the server replies for a login whose user is flagged as in the tutorial. `WriteGuide` creates the guide file's directory and writes one hard-coded configure document. That document contains the `PlayerGuide` root item, which sends `ToXml_SetCamera`. It then has a single content block indexed by the class's `Guide` code, holding a window included from the prefab and a page whose `Label_explanation` sends `ToXml_Find` with "Hello". It ends with an empty `window` content. Another test class now enters the lab parts screen as a tutorial account through something like `TutorialLab`. That path probably needs the same login replies and a guide configuration for the lab's guide code, or for several codes. Neither piece is reachable from there today.

The cheapest fix is to widen `TutorialLogin` to internal, since the test classes share one assembly and namespace. I also want to move the XML building out of `WriteGuide` into an internal static `GuideConfigure(params string[] codes)` that returns the string. For each code it emits the same window-and-page content block, concatenated with `string.Concat` over a `Select`. The root and trailing `window` blocks are emitted once. `WriteGuide` then just writes `GuideConfigure(Guide)` to the file. I prefer this over copying the XML into the other class, because two copies would drift. I also prefer returning the string rather than writing the file from inside the helper, because callers may want to write somewhere else or combine configurations. `Select` needs System.Linq, which I should check is already imported in this file.

On edge cases: with a single code the output must match the old document character for character, so the existing guide tests keep passing unchanged. With no codes, the helper still produces a valid configure document holding only the root and the empty window content. Each code gets its own page with the same "Hello" registration, which is fine for tests that only check that a guide opens.

The tests should show that the existing guide test still finds its page through `ToXml_Find`. They should also show that a caller in another class, such as the lab tutorial parts test, can log in through `TutorialLogin` and get a working guide for its own code.